When a finite analog input task is retriggered, it should deliver every shot's samples in order, with no gaps or repeats, when the caller reads all of them in one call. Nothing checks this today. Retriggered acquisition is a case where data could quietly go missing or get duplicated.

The tests I can see set up tasks through NewAITask with a mode, a rate-like value and a channel-pattern value, then compare buffer contents against Volts(k, pattern, rate). The finite and continuous cases are covered, but no test combines finite mode with a digital trigger and a ReTriggerCount. With SamplesToAcquire at 1000 and ReTriggerCount at 2, I expect three shots, 3000 samples in total. I read all of them in one ReadData call with a 5000 timeout, which probably means milliseconds. That call crosses the shot boundaries, so it is the case where a sample could be dropped, repeated or restarted at a shot boundary.

The test should require that sample k equals Volts(k, 2, 10) across the whole 3000-sample buffer. That means the signal keeps going across shots rather than restarting at zero for each one. I step through the buffer by 37, which lands on indices on both sides of 1000 and 2000 without checking every sample, and I compare to 9 decimal places. If the simulated source really does restart at each shot, this test will show it. In that case I need to decide which behaviour is intended before changing either side.